When an error sends the player back to the title, the error dialog closes but a loading gauge that was open (for example during the login bonus's downloads) can stay on screen over the title. Returning to the title after an error should leave neither the dialog nor the gauge showing.

Today ErrorHandler.MoveStart closes the SystemManager's Dialog, calls RecoveryError on the game state and loads the TitleScene, but never touches the NowLoading gauge. Now that the home screen opens the login bonus right after login and its sequence runs downloads, a failure there is probably raised while the gauge is up. The gauge looks like it lives on the persistent SystemManager rather than in a scene, so the scene load would not clear it, and the player would land on the title under a stuck loading bar.

The simplest fix is to close the gauge in the same place the dialog is closed, before the state recovery and scene load. That covers every error path instead of patching each caller that opened a gauge. CloseNowLoadingGauge will be called even when no gauge is open, so I still need to check that it is harmless in that case. A test should force an error during the bonus downloads and assert that the title is reached with neither the dialog nor the gauge shown.